When a human player lands on a tile whose effect changes that tile, such as a trap or a demolition, the card shown afterwards is picked from the tile's new value and not the one landed on. The displayed card can then describe the wrong event. The card should reflect the tile as it was when the player landed.

Right now, for a human player, PasirinkimoKortos[0] is set to 5 plus ValdymoScriptas.GetLangelioReiksme(ZLangelioVietosSkaicius). The existing comment even says so: the value is read after the effect above may have changed the tile. So if the effect resets or alters the tile, the card index comes out shifted and the player sees the wrong explanation. The fix is to use temoLangelioPozicija1, which appears to hold the value captured on landing, before the effect ran. I use it in both places that build the single card, and I rewrite the comment to say the value is the one landed on.

The AI-selection file has the same pattern with 10 plus the tile value, so it gets the same treatment there with its own captured state. A test should land a player on owned tiles that get demolished or changed. It should then assert the exact card array, for example 12 or 13, together with the money and tile state that follow.